A new time set gets only one time zone, Zone1. The access tree, though, adds three door time zone nodes for every time set and removes three when the set is deleted. So Zone2 and Zone3 stay unset, and the tree and the database disagree. Creating a time set should give it three time zones, filling Zone1 through Zone3.

Right now Access_CreateTimeZone inserts a single timezone row named "TS" plus the time set ID, using InsertAndGetID. It then points timeset.Zone1 at that row and returns whether both steps succeeded. Zone2 and Zone3 are never written. The tree expects three door time zones per set, and the transfer strings probably show zeros for those two slots. I'll loop n from 1 to 3. Each pass inserts a zone and updates the column "Zone" + n. The column name is built from the loop counter, not from outside input, so the string concatenation stays contained. I'll AND the results into ok and keep going after a failure, so one bad step doesn't leave the other slots empty. All three rows share the same name, "TS" + id.

Removal has to match. Access_RemoveTimeSet should delete the non-holiday timezone rows referenced by Zone1..Zone3 before deleting the timeset row. Existing tests that expected two rows, or ":0" placeholders, need to expect three nonzero zones. New tests should check that Access_GetTimeZone_ByTimeSetID returns TZ1, TZ2 and TZ3 for the set. They should also check that after removal no zones named after the set are left in the list.